Today the VR start-up probes the OpenXR loader for xrCreateInstance in its own check. Right after that it separately runs the API's no-instance load step, so the library gets queried twice for the same thing. The loader check should be the single place that proves the library is present and loads the pre-instance functions. A missing loader should still be logged and leave VR off.

Right now Load returns early if the delegate is already set. Otherwise it calls GetInstanceProcAddr with instance 0 for xrCreateInstance, fails with its own log line when the pointer comes back zero, then stores the delegate. The caller then calls OpenXRAPI.Load(0) itself. That query duplicates what OpenXRAPI.Load(0) already does, and it keeps two steps in the start-up path that always go together. I'll assign the delegate first, because OpenXRAPI.Load presumably resolves through it, then call OpenXRAPI.Load(0). If the native library is missing, that first real call throws, and the existing catch logs it and returns false.

Edge cases are worth a check. Dropping the early return means a second Load reassigns the delegate and reloads, which should be harmless. The explicit zero-pointer message for a missing xrCreateInstance goes away, so I need to check how OpenXRAPI.Load handles a null pointer. The start-up caller must stop calling OpenXRAPI.Load(0) itself. A test should confirm that Load returns false, with the error logged, when the loader is absent.